The level scene builder cannot yet support tests of the special weapons or of level 4. It exposes a table for the shots of the rail gun, flame thrower and soda launcher, but nothing ever fills it. Tests therefore cannot drop a laser, a flame or a holy-water can on a zombie and check that the zombie is cut, burnt or purified. Level 4 also sends some zombies around the human, when they should all come out of its doors. The built level should provide these shots and give level 4 door-only spawning, so both behaviours can be exercised.

The public `Shots` dictionary in `LevelScene` is declared, and its comment says it holds the objects the special weapons send for the level last built. Nothing writes to it, though, so a test looking up "Rail_Gun_Rifle" would fail before it reaches any game code. The comment on `ZombieHealth` is also wrong. It talks about prefabs and cash rewards, but the array only holds three health values, for easy, medium and hard. I'll correct both comments while I'm here.

I'll fill `Shots` at the end of the level build, after `Waves` and `Managers`, and clear it first so it always reflects the level last built. Each shot is made through `Engine.BuildAsset`, so tests get a prefab they can `Object.Instantiate` at a point instead of a live object already in the scene. The laser and the flame share a single builder, because both use `LaserTime`. That builder makes a trigger `BoxCollider`, sets `flame` and `timeLaser`, gives it a `flameclip`, and creates a `Plasma` child at index 0 and a particle child at index 1. The comment notes the beam and the fire's particles at those child positions. I still need to check that against `LaserTime` itself. The laser lasts 0.5 seconds and the flame 0.8. The soda can is a small trigger carrying `SodaBullet`, with an `expParticle` for the burst. I'm not building the weapons' firing paths, which would mean wiring the whole weapon kit. Tests only need the hit volume placed where it meets the zombie.

For level 4, `WaveManager` spawns around the human when a roll is at or above `chanceGuySpown`. With the current value of 70, some zombies land by the human instead of coming through the doors. Setting it to 101 for index 4 should keep every roll below it, probably, if the roll tops out at 100. I'll confirm the roll's range in `WaveManager`. Every other level keeps 70.

The file repeats the same `GetField(..., NonPublic | Instance).SetValue` call in many places: `FPPlayer` and `FPCamera` on the touch controls and `MobileController`, `_Waves`, `_Zombies`, and four fields on `HumanBehaviour`. I'll fold these into a small `Set(target, field, value)` helper that uses `target.GetType()`, and add `using System.Reflection`. The two local `flags` variables go away. Using the runtime type is fine, because each target is exactly the class that declares the field. The unused `events` local on the player's event handler also goes.

In the fire-button routine, the lookup tries `GameObject.Find("TouchControls/Fire")` first and falls back to the game screen's transform. I'll keep only the game screen path. It is the one that works whether or not the HUD is active, and it is where the new test helper `Fire` looks, so both press the same button.

The tests should pin down four things. Instantiating the rail gun shot at a hard zombie's head kills the zombie and detaches the head. The flame shot drops an easy zombie's health to about 1.47, lights `MeshFire`, and kills the zombie some 55 frames later. The soda can kills a hard zombie outright. On level 4, the first zombie should stand at an opened door's position, and that door should close again after about 105 frames. Any test that relies on a fresh dictionary also covers the `Shots.Clear()` between builds. Engine exceptions should stay empty throughout.